After a round that the player wins, the next round's result does not appear: the roulette result ball and the first history entry stay on the old value. Each round's result should show as soon as the server sends it, whether or not the previous round was won.

In Game_Manager, CONGO_WINNING parses win_amount into TotalWin_Chips, sets Take to true and opens the congratulation panel. The flag is probably what keeps the result from showing until a spin is done. The summary on START_SPIN still says the server sends the result before the spin and that it shows once the spin is over. That no longer matches the flow, because the result arrives with the spin. So a win leaves Take set, and the next round's result ball and history probably stay stuck on the old value. The simplest fix is to have CONGO_WINNING set Take to false, and to change that summary to say the result shows at once. I will still check the other places that read Take, to confirm that nothing else relies on it being true after a win.

The roulette test should play out a won round first. It then pushes a new START_SPIN with win_card 32 and a WINNER_DECLARE, and checks that both TxtResultBall and TxtHistResult0 read 32 once the draw time has updated.